The font attribute set in the FO attributes code no longer builds against the shared XML attribute types. It still uses member names that the current property-name, attribute-value and attribute-collection types do not have, and it relies on short type names that nothing in the file defines. Separately, several of its IFontQuery answers sit on the wrong members, so font lookup gets the wrong flag for kerning, symbolic, embeddable, outline and bitmap queries. I want this file to compile and to match the sibling attribute sets, with each IFontQuery member reporting the condition it is supposed to report.

Today the font set keeps nine values in a slots array. Every typed property, such as Family, Size, Style and Variant, and the Add, Remove and indexer members, index that array with name.Index. GetOrCreate looks up the shared set in the store under name.Shorthand. The explicit IAttributeValue members are named ComputeLength, ComputeNumber and IsSameAs. The file also refers to AttributeName, AttributeNameTable, IResolveContext, AttributeStore and ErrorFactory, but none of these is declared here. The sibling attribute sets that change alongside it, the conditional spacing set, the conditional length and the border and direction attributes, are all moving to one vocabulary: PropertyName exposes Id and Left, and IAttributeValue exposes Resolve, three ToLength overloads, GetAbsolute and HasSameUnit. So the cause of the build failure is clear. This file uses names the real types do not have.

I can fix it in one of two ways. I can rewrite every signature against the full names Dalronia.Xml.PropertyName, IContext, IAttributeCollection and NameTable. Or I can add using-aliases at the top so that the short names in the file point at those types. The other files use aliases, so I will too. That keeps the bodies readable and keeps all the attribute sets looking alike. After that I rename Index to Id, Shorthand to Left, ComputeLength to ToLength, ComputeNumber to GetAbsolute and IsSameAs to HasSameUnit. This covers the explicit implementations and the two call sites that turn a length into a number: the stretch percentage, which calls ToLength on Size2 with the resolver and a base of 1.0, and the numeric weight path, which calls it with a null context and NaN. These are renames only, and the values stay the same. The length members still return NaN with LengthUnit.None, GetAbsolute still returns NaN, HasSameUnit stays false, and Count stays fixed at 9. The Dalronia.Xml.n00D4.Factory parameter of GetOrCreate is an unclear name, but it is not part of this mismatch, so I leave it alone.

The second problem is the IFontQuery block. Each body is attached to the wrong interface member. HasBitmaps tests whether Size2 is null, HasKerning tests Variant, IsSymbolic tests Style, IsEmbeddable holds the small-caps check, and HasOutlines tests whether UnitsPerEm is null. I am moving the bodies to the members they belong to. IsEmbeddable will test Size2, IsSymbolic will test Variant, HasKerning will test Style, HasOutlines will take the small-caps logic, and HasBitmaps will test UnitsPerEm. I keep each body as it is and change only which member it implements, so the conditions themselves do not change. The "true only for small-caps" comment goes with the body onto HasOutlines.

There are some edge cases to keep in mind. Size2 reads the stretch slot, not the size slot, and UnitsPerEm reads the weight slot. The IFontQuery answers therefore depend on those slots and not on what the property names suggest, and the doc comments already say so. GetOrCreate has to find the same instance under name.Left, or the separate font properties would each make their own set.

Other code also needs a look. Callers that construct or query this set may still use the old member names. The FoFactory cast and whatever reads Names both need checking after the alias change. Since the IFontQuery members are explicit implementations, anything that relied on the old mapping will now see different answers, so consumers of IFontQuery probably need a review as well.

For tests, first the file should build. Then an Add, indexer and Remove round trip should go through the Id slot, and two lookups through GetOrCreate with a shared store should return the same instance. Finally, each IFontQuery flag should be checked against its own slot. Setting only Style should change HasKerning and nothing else, setting Variant should change only IsSymbolic, and a small-caps variant should make HasOutlines true while normal or unset gives false.